The protocol-building code in ImpTestLogic no longer compiles. The shared ImpCommon helpers now live under the ZALNERO.Titan.Suite.Impedance namespace, and several shared enums have renamed members: TitanSettingState, TestType and MessagePriority. This file still uses the old names. It needs to build again against the current shared code and behave as before. The first test's AutoRun choice, the empty measurement setup for pause tests, and the priority of the warning raised after saving must all stay as they are.

Right now the file imports the bare ImpCommon namespace and uses enum members that no longer exist. When it builds the protocol, it sets AutoRun on the first test only when pSettings.TitanSettingState equals Manual. It gives tests of type TestType.PauseTest, and tests with a null list, an empty IMeasurement array. After saving to XML, when IsScreenTest is false, it reports warningLicenseAlert at MessagePriority.Medium. The sibling test classes in ImpTestLogic are being moved to the same names: ETF tests now use Etf2/Etf3, WideBandAbsorbance, EarSide.Left and MessagePriority.Critical. So this is a rename across the shared enums, not a redesign.

I'm mapping each old member to its current counterpart. The using becomes ZALNERO.Titan.Suite.Impedance.ImpCommon, PauseTest becomes Pause, Medium becomes Warning, and Manual becomes Active. Active is the one I'm least sure of, because the name doesn't obviously mean the same thing as Manual. I still need to check the TitanSettingState definition to confirm it is the member whose meaning drives auto-running the first test. I'm not adding aliases or casting to raw integers to keep the old names alive. That would hide the mismatch rather than settle it, and the other test classes are switching to the new names directly.

Both pause checks, the if and its else-if, need the same rename so they stay complementary. Other users of these enums in files I haven't touched still need a sweep. A test should confirm three things. The first test's AutoRun follows the setting state. A Pause test, or one with a null list, gets an empty hardware-measurement array. The post-save message is reported at Warning priority only when the protocol is not a screen test.